Recovery retention can delete a batch that was changed after it was closed. When someone reopens a closed batch through recovery and then moves, deletes or edits images, session.json is rewritten while recovery.json still says "closed". The batch then looks eligible for cleanup. A batch whose manifest has changed since its close should be kept, and only unchanged closed batches should be reclaimed.

The eligibility check in RecoveryRetention currently requires several things: the marker state is "closed", Completed is set, the batch is not pinned, the marker Id matches manifest.SessionId, and the batch was delivered. After that it checks each listed file's path and size. None of this notices a manifest that was rewritten after the close. Recovering a batch and calling Delete, a move or an editor save all update session.json without reopening the marker. So the marker is stale, yet the batch still passes. I could try to reopen the marker in every mutating path, but there are many such paths and any one that gets missed brings the problem back. A more robust fix is to compare the marker's recorded ManifestHash with the current hash of session.json, and to decline the batch when they differ.

That means CaptureSession.Hash must become internal so retention can call it. I still need to confirm that the close actually writes ManifestHash into the marker. If it does not, every batch would become ineligible. The hash comparison is ordinal, and both sides should come from the same Hash helper. In the retention test, I am replacing the "malformed" case with "changed", which recovers a batch, deletes its first image and expects the batch to be held rather than deleted.